The private field in StaminaComponent that holds the current dodge regen amount is misspelled "curentDodgeRegenAmount". The typo makes the field hard to search for and makes it look like a separate value from the rest of the stamina state. It should be spelled correctly, and stamina and dodge regen behaviour must stay exactly as it is.

StaminaComponent keeps the dodge regen value in a private int named curentDodgeRegenAmount. The initialization path sets it from stats.staminaDefendRegenAmount after OnStaminaChanged fires. SetDodgeRegen adds to it, GetDodgeRegenAmount returns it, and ClearDodgeRegen resets it to stats.staminaDefendRegenAmount. The problem is only the spelling. Each of those places needs to use the corrected name so that the meaning does not drift. I am not touching the ordering comment about listeners seeing the old value, the SetDodgeRegen behaviour of adding rather than assigning, or the ClearDodgeRegen path that throws when stats is missing. Those are outside this task.

The field is private, so code that reaches it from other classes would not compile anyway. Reflection, serialized data, or editor tooling that refers to the old name by string is another matter and still needs a search across the project, because a rename would quietly break it. Unity does not serialize a private field without [SerializeField], so saved scenes are probably unaffected. I don't expect new tests. Existing behaviour around GetDodgeRegenAmount after SetDodgeRegen and ClearDodgeRegen should still pass unchanged.